The checkpoint and lap scripts are full of noisy casts: component lookups wrapped in explicit UnityEngine.Object, UnityEngine.Component and UnityEngine.Behaviour casts, non-generic GetComponent(typeof(...)) calls cast back to the wanted type, and (bool)(UnityEngine.Object) wrappers around GameObject.Find. The race, lap-counting and scoreboard logic is hard to read and easy to get wrong when edited. Rewrite these spots in the plain, idiomatic form used in normal Unity scripts. Race progress, wrong-way handling, position grades, lap counting and timer behaviour must stay exactly the same.

TriggerDirectioncheck decides race progress when a car passes checkpoint colliders. It compares the hit collider's name with the expected triggerNo. It computes a progress score of triggerNo + _totalTriggers * currentLap for "Car", "Car_AI_B" and "Car_AI_C", and writes each grade into a TextMesh named "name_" plus the car's name. When the player finishes, it fills the scoreboard once. Every one of these checks goes through a chain like ((UnityEngine.Object)((UnityEngine.Component)this).gameObject).name, or ((UnityEngine.Object)((UnityEngine.Component)trigger).collider).name. The chains add nothing. The member lookups resolve to the same properties without them, and they hide the string comparisons that matter.

The plan is a mechanical cleanup with no change in behaviour. Upcasts to Object, Component or Behaviour go away, because gameObject, collider, name, camera, guiTexture and enabled are already reachable on the static types involved. Non-generic GetComponent(typeof(TextMesh)) calls followed by a downcast become GetComponent<TextMesh>(). That returns the same component typed, or null where the non-generic call would also yield null. A redundant cast on an already generic GetComponent<GUIText>() result is simply dropped. Destroy((UnityEngine.Object)x) becomes Destroy(x), because GameObject already converts implicitly.

The one spot that needs care is the (bool)(UnityEngine.Object)GameObject.Find(...) pattern. It appears in the FinishedCollider check and in the check on the next checkpoint. I want to keep Unity's overloaded implicit bool conversion on UnityEngine.Object, not switch to a `!= null` or `is` test. Writing just `if (GameObject.Find(...))` still binds to that same operator, so the destroyed-object semantics stay identical. I considered collapsing the repeated Find calls into locals as well. That changes evaluation order and scope, so I am leaving it for a separate step. Renaming the magic layer 26 or the car-name strings is also out of scope here.

The same cleanup applies to the scripts that share this style. In TriggerScript, the Collider_Bottom check in OnTriggerExit, the FinishedCollider destroy, the _LapText lookup, the TimerFunction1 and ReverseTimerScript1 enabled checks, and the reverse-timer GUIText all get it. So do TutorialScript's component enabling and TimerFunction1's goText lookup. Doing them together keeps the codebase consistent. There is one edge in Int32.Parse(trigger.collider.name). It still runs only for layer-26 colliders, and it still throws on a non-numeric name, exactly as before. Anything with a different layer leaves HitTriggerInt at 0 before the increment.

These car-name checks are string equality on gameObject.name, which is the same property the cast chain reached. So none of the positionStatus or grade branches can shift. The TextMesh writes target the same component type. The .text and renderer colour assignments are untouched.

There are probably no automated tests around these MonoBehaviours, so verification is by compiling and playing a race. Checks I want to make:
- In AI mode, the per-car grades above each buggy and the "Pos: n/3" text should update as before.
- Passing checkpoint _totalTriggers - 1 should still remove FinishedCollider.
- The lap count should advance only on a Collider_Bottom exit while directionCheck is set.
- The scoreboard should fill once and then hide Map_Camera and MAPOBJ_GUI_Track.
- In timer mode, the forward timer and the reverse timer should each still decide the finish correctly.